Several local variables and one field in the manual claim-status response control have names that mislead the reader. The field that stores the original height of the source row is named as if it held zero. The dictionary of generated responses is called "edits". The short file name passed to the print form is called "sql", which clashes with the SqlToArray277 variable used elsewhere. A bare "db" stands for whether the database radio button is checked. Each name should say what the value actually holds, so the code is easier to read and safer to maintain. Behaviour must not change.

Right now the constructor saves tableLayoutPanel1.RowStyles[0].Height into a readonly field called _zeroRowHeight. SetVisibleControls later sets that row's height to 0 to hide the source row, and puts the saved value back when it needs to restore it. So the field holds the row's real height, the opposite of what its name says. A reader who sees "? _zeroRowHeight : 0" could reasonably think both branches collapse the row. I'm renaming it _sourceRowHeight, which matches the existing comment about hiding and restoring the source row.

In the 277 generation routine, the dictionary filled from GetResponse is called edits. Its values are response DynamicArrays, keyed from 1 in SelectedRows order. Rows that return null are skipped without using up a key. The loop then reads those entries by key to build the header from the first entry and a body from every entry. Calling them "edits" suggests user modifications, which they are not. Renaming it to responses lines it up with GetResponse and with the existing comment, which I'll also reword from "Edits are keyed" to "Responses are keyed". The keying, the contiguity and the 1..Count loop bounds stay exactly as they are.

The print path has a local named sql that holds either string.Empty or Frm276.ShortFileName, and it goes straight into the PrintForm277 constructor. In the generation method, sql is a SqlToArray277 instance, so the same name means two unrelated things in one file. I'll call it shortFileName. In the work-state handler, db holds rbDatabase.Checked and chooses which radio button gets _inactiveFont. I'll call it databaseChecked, so the two ternaries read plainly.

I considered wider cleanups, such as pulling the font toggling into a helper or replacing the 1-based dictionary with a list. I'm rejecting them because they would change structure and risk behaviour. A dictionary keyed from 1, for example, is what the x == 1 header check relies on. Keeping this to pure renames makes the change trivially reviewable.

Every rename is local to this class. The field is private and the others are method locals, so nothing outside the file should need to change. I'll still search the project for _zeroRowHeight in case a designer partial or another partial class file touches it. Each new name has to replace every use, including both ternary branches and both dictionary accesses inside the loop. Otherwise the build fails, which is at least loud.

There is no new behaviour to test, so the check is that the build succeeds and behaviour is unchanged. The row-0 height should go to 0 when the database feature is unavailable and return to its designer height when it is available. Generating a 277 from a selection that includes rows with no response should still produce one header and contiguous bodies. Printing in file mode should still pass the short file name through to the print form, and database mode should still pass an empty string. The radio-button fonts should still swap when the mode toggles.